The API client always talks to one hardcoded production origin unless a loopback test origin is passed in. Other deployments, such as staging or self-hosted setups, cannot point the client elsewhere without a code change. The default origin should come from the application's configuration. The loopback-only rule for test origins and the existing request behaviour should stay as they are.

The ClientApi constructor sets Origin to the test origin if one is given, and otherwise to a literal production URL. It trims a trailing slash, then builds the HttpClient BaseAddress from Origin. The loopback check on testOrigin runs before Origin is assigned, so test handling is fine. The problem is the literal fallback. I'll replace it with the configured origin, AppConfiguration.ApiOrigin. The TrimEnd('/') stays, so a configured value with a trailing slash still produces a correct BaseAddress. I could have added another constructor parameter, but then every caller would have to thread the value through. The shared configuration setting keeps the constructor signature and its callers unchanged. The setting itself needs to exist and default to the current production origin, which means changes in other files. I should probably also check whether it validates the value, since an empty or malformed setting would make the Uri constructor throw.

While I'm in the hub message path, I'll rename the parsed "after=" value from value to after so the Messages invocation reads clearly. Behaviour there doesn't change. Tests should check that the configured origin reaches BaseAddress with any trailing slash removed, and that a non-loopback test origin still throws ArgumentException.